Every time user settings are loaded, a stray debug message in French ("ca fait moins le malin") is written to the console, whatever the outcome. That message should go away with no change to what the method returns. The loader code around it is also hard to read: a flag that never changes controls the message and the return value, an always-false local named patch9103 does the same in the project-config serializer, and the progress variables in the asset and loc scans have misleading names. This is a cleanup only. Progress reporting and return values must behave exactly as they do now.

In LoadUserSettings, a local `success` is set to true and never changed. Its only jobs are to guard a Console.Write of a leftover French phrase and to be the return value. So every call prints that text and returns true. SerializeProjectConfig has the same shape: a local `patch9103` that is always false and is returned from both the missing-file branch and the normal path. The name means nothing I can tie to the code, and a reader might think the value changes somewhere.

My fix is to delete the debug write and the dead locals, and return the literal values. LoadUserSettings returns true and SerializeProjectConfig returns false on both paths, so callers get the same results as before. I am not changing the project-config serializer's behaviour here. Any question about whether it should do more is separate from this cleanup and would need its own look at the callers. I could keep `success` and drop only the write, but a flag that is never reassigned invites someone to think there are failure paths feeding it. A literal states the real contract.

The progress names get the same treatment. In the asset scan, `statusIndex` holds `processedGroupCount * 100 / totalPackageGroupCount`, an integer percentage sent through StatusUpdated. It is not an index, so I am calling it `progressPercent`. The loc scan computes `processedGroupCount * 100 / locFolders.Count` in a variable of the same name, so it gets the same rename. In the asset scan, `totalGroups` is worse than vague. It is the folder keys of each package's AssetGroups with ExcludedAssetGroupTypes filtered out, while the real total, `totalPackageGroupCount`, counts every group, excluded types included, as the existing comment says. Calling the filtered sequence `scannedGroupFolders` keeps the two from being confused. I am leaving the arithmetic and both comments as they are: the integer division, the divisor, and the loc loop computing before the increment. This is a rename, not a change to how progress is reported.

Nearby files are getting similar tidying, such as dropping a no-argument string.Format around ValidationException messages and discarding an unused out variable. That is consistent, but nothing in this file depends on those edits. The renamed locals are method-scoped, so there is nothing outside the methods to update.

A test should confirm that LoadUserSettings writes nothing to standard output and still returns true, both when the settings file loads and when it does not. SerializeProjectConfig should return false whether or not ProjectFilePath exists. For the scans, capturing StatusUpdated events over a fixture project should give the same sequence of messages and percentages as the current code, including the 0 reported for the first loc folder.